On the checkout screen, the change shown in lbZhaoling is recomputed from the amount-paid box, txtZhifu, as the cashier types. When that box is blank or holds a partial entry, the calculation throws. Instead, the change should just be shown, treating the amount paid as zero.

Right now the change label is set from Convert.ToDecimal(txtZhifu.Text) minus Convert.ToDecimal(txtPriceY.Text), formatted "0.0". That conversion throws a FormatException on any text that is not a complete number. This handler probably runs on each edit, so clearing the box or typing a lone "." or "-" breaks it. The existing comment already allows a negative result for a short payment, so zero paid just gives a negative change equal to the amount due.

I'll parse txtZhifu with decimal.TryParse into a local. On failure it leaves zero, which is the behaviour I want without a try/catch or extra branch. I'll update the comment to say blank input counts as zero. txtPriceY still goes through Convert.ToDecimal, and whether it can ever be blank still needs a look. Tests should cover blank input ("-86.5" for a due of 86.5), partial input, and a normal 100 against 86.5 giving "13.5".